The garage screen talks to the stats provider through its own set of listener, readiness and query calls. The other capacity-style services are moving to one shared set of names for the same ideas: subscribing to and unsubscribing from change notifications, waiting until stats are ready, and reading usage figures. Until the garage code follows the same names, it stands apart from its neighbours and will not keep building once the old calls are gone. Behaviour should stay the same: same subscriptions, same wait before loading, same slot level values.

GarageMediator currently subscribes with StatsProvider.RegisterStatsChanged in ApplyGarageData and unsubscribes with UnregisterStatsChanged in OnFrameworkDestroyed. Its loading coroutine yields on WaitUntilReady before building the ItemLoadRequest. OnStatsChanged ignores its uint argument. It writes GetMinLevel and GetMaxLevel into the MinLevel and MaxLevel of the current slot. The surrounding consumers, such as GarageOptionsPresenter, CpuPowerGaugePresenter, BrawlLockController and VisibleCubeTracker, are switching to AddRemainingChangedListener, RemoveRemainingChangedListener, WaitForStatsRoutine and capacity/usage getters. So the garage is the one place still using the old vocabulary.

I am moving the call sites to the shared names instead of keeping the old methods as thin aliases. Aliases would leave two names for every operation and hide which contract a caller depends on. Subscribe and unsubscribe become AddRemainingChangedListener and RemoveRemainingChangedListener. The readiness wait becomes WaitForStatsRoutine. The two slot values become TotalUsed for MinLevel and CosmeticUsed for MaxLevel. That last mapping is the part most likely to be wrong, so I need to confirm those getters return what GetMinLevel and GetMaxLevel returned. Passing the method group again on removal still works, because delegates for the same method and target compare equal. I am leaving the registration placement in ApplyGarageData as it is, since this change is only about names.

A test should check three things. After a change notification, MinLevel and MaxLevel on the current slot match the provider's values. The load routine does not issue its request until the stats wait completes. After framework destruction, a further notification no longer reaches the mediator.